The two text-style helpers, the one that creates the "ht" style and gettextstyleID, start a transaction and lock the active document, but they only release these on the happy path. If anything throws partway through, the transaction is never disposed and the document stays locked. This can leave AutoCAD in a bad state for later commands. Both resources should be released on every exit path, including exceptions, with no change to what the helpers do.

Right now each method calls db.TransactionManager.StartTransaction() and MdiActiveDocument.LockDocument(), does its work, then calls trans.Commit() and docLock.Dispose() at the end. The Transaction is never disposed at all. The lock is released only if execution reaches that last line. In gettextstyleID, tst[Name] throws when the style is missing, and tstr could be null after the cast. The creation method does a lot of table work before committing. Any exception in either method leaks both objects, and a leaked lock hangs around until the document is closed. The fix is to declare both with using declarations, so they are disposed when the method scope ends, whatever the reason it ends. Then the explicit docLock.Dispose() calls go away. Commit stays exactly where it is, since disposing a transaction that was never committed aborts it, and that is the right thing to happen on a failure path.

I'm using using declarations instead of try/finally or nested using blocks because they keep the bodies flat and readable. The catch is that this needs C# 8 or later. I should confirm the project's language version supports it. Disposal runs in reverse order: the lock first, then the transaction. Before, Commit ran while the lock was still held, and that is still true. A test should check that when gettextstyleID is called with a style name that doesn't exist, the document is unlocked afterwards and no transaction is still open. It should also check that the normal path still returns the right ObjectId.